When the gem slot fix is turned on, slot ids start at 0 instead of 1. The lock check for gem slots still assumes ids start at 1, so with the fix on, one slot more than ActiveGemsCount shows as unlocked. Slots should lock correctly whether the fix is enabled or not.

In Refresh, SlotLocked is set first from user.Gem.ActivatedSlots when that list exists: the slot is locked if its Id is not in the list. Otherwise the slot is locked when ActiveGemsCount is non-null and Id > ActiveGemsCount. That comparison is right only for 1-based ids. With the slot fix enabled, ids are 0-based, so slots 0 through ActiveGemsCount all pass. That unlocks ActiveGemsCount + 1 slots.

I will read AppModel.Settings.Features.IsGemSlotsFixEnabled and compare Id + 1 when it is on, and Id when it is off. This needs the Assets.Model.Base using. I am not changing ActivatedSlots.Contains(Id), because that list probably already holds ids in whatever base the data uses. This still needs a check. A null ActiveGemsCount still leaves the slot unlocked. A test should cover an ActiveGemsCount of N under both flag states and confirm exactly N slots are unlocked, including the boundary slot.